The Changing event of the SUTab control sometimes does not fire when the user moves to another tab, because SelectedTab can already point at the incoming page during selection. Callers who confirm or veto tab changes miss those switches. The event should fire reliably whenever the visible page actually changes.

Today OnSelecting raises Changing only when SelectedTab is not Nothing and e.TabPage differs from SelectedTab. By the time Selecting fires, SelectedTab may already name the page being moved to. In that case the two compare equal, the guard is false, and Changing is never raised. A handler that wants to cancel the switch loses that chance. The control already keeps _anterior, the index of the page shown until now, and _paginas, the page list. Comparing _paginas.IndexOf(e.TabPage) with _anterior describes the real transition and does not depend on SelectedTab's timing. Dropping the SelectedTab IsNot Nothing check also seems fine, since _anterior does not need it.

Some edge cases still need a look. _anterior has to stay current wherever a selection is committed, probably in the selected handler, or stale values will block or duplicate events. A page missing from _paginas gives -1 and would count as a change. A test should switch tabs, check that Changing fires once with the right proxima, and check that setting cancela keeps the old tab.